The configuration pages reach the loaded profile's data set through a base-class member named just `f`. The name says nothing, and it is hard to follow in the pages that bind grids, text boxes and column-change handlers to its tables. The member should be renamed across every configuration page to a clear name that says it holds the current profile. This makes the binding and validation code readable. Behaviour must stay exactly the same.

Every configuration page builds its BindingSources from tables on the shared data set held in the base class. In this page those are OperatorTimeStep, HomeOperator and OperatorsList. The page attaches OperatorsList_ColumnChanging before binding the grid and detaches it in ClearDataBindings. CheckAllOperatorCodes loops over OperatorsList.Rows. The sibling pages use the same member for Sms, Securnum, Eventnum, SSMSWTime, IO and tables looked up by name. The one-letter name `f` gives a reader no hint that this is the current profile. I want to rename it to `Profile`, probably in the base class that exposes it, and update every use.

This is a pure rename, so I won't add a second accessor or wrap anything. Each use stays the same expression. The only references that are not table accesses are the null check before SetDataBindings in the grid page and the IO page passing the whole object to smsEventUserControl1.SetDataBindings. Both still need the new name, and the IO page's comments that mention the member should say `Profile.IO`. The unsubscribe in ClearDataBindings must name the same object the subscribe used, or the handler stays attached twice after a rebind. Any other pages or controls that are not open yet probably still use `f`, and the compiler will find them. A test only needs to confirm that binding, rebinding, and operator-code and phone validation behave as they did before.